The simple player has two movement bugs. Walking cancels gravity, so a falling body hangs in the air while movement input is held. Pitching the view up or down has no limit, so the camera can flip past vertical. Falling should keep going while walking, and pitch should stop at straight up and straight down.

PlayerSimple_Movement sets rigidbody.velocity to the rotated move vector scaled by Time.deltaTime * 600. That replaces the whole velocity every step, so any downward speed from gravity is dropped while walking. I'll keep the current y component and add it back on, rather than building velocity only from horizontal input. The walk speed stays the same, and gravity still acts. In PlayerSimple_Camera, m_camera_angle.x is reduced by TurnY with no bound. I'll clamp it to -90 and 90. The same unbounded pitch exists in PlayerSniper_Camera and PlayerSniper_Movement, including the joystick term, so those get the same clamp.

In PlayerSimpleTests I'll extend the movement test. First set a downward velocity of 5 on the body. Then run one frame with MoveY held and a large TurnY. Then check that velocity.y is still -5 and that the Camera child's forward.y is 1 under both the body and the rig. That pins both the kept fall and the pitch stop at straight up.